When the results editor opens, the fields for the temperature, pressure and velocity scales, the reference pressure and pathlines do not show the object's current settings. They show whatever the editor last held, or its defaults. Applying the editor then writes those values back, so pressing OK without touching anything can quietly change the auto-scale flags, min/max limits, reference pressure or pathline setting. The editor should open showing the current values, and an unchanged apply should leave them as they were.

Right now the refresh script rebuilds the temperature, pressure and velocity slice lists from the working copy (frontCopy). It then enables or disables the min/max fields by reading the copy's TemperatureAutoScale and the other auto-scale flags. It never puts the copy's scale and pathline values into the editor's temp entries. The apply step writes temp back into the copy, so these settings make a one-way trip: they are written out but never read in. The enable state and the shown values can therefore disagree. For example, MinTemperature can be enabled because the copy is not auto-scaled while it still shows a stale number, and that number is what gets applied.

I'll fill each temp entry from the copy before the enable logic runs. That covers the three auto-scale flags, MinTemperature/MaxTemperature, MinPressure/MaxPressure, ReferencePressure, Pathlines and MinVelocity/MaxVelocity. I seed from frontCopy, not the original object, because the apply step writes to the copy. Edits already made in this session then survive a refresh, and temp and enable state come from the same source. Setting temp alone does not redraw the controls, so I follow it with EditorAid.RefreshGroups for the "General" and "Contour Plots and Pathlines" groups. That is the same pattern the other editors use for their own groups. The enable calls can stay as they are, since they already read the copy.

A test should open this editor on an object whose scales are not the defaults, for example auto-scale off with explicit limits and a reference pressure. It should check that each field shows those values and that the min/max fields are enabled. Applying without edits should leave the copy unchanged. Typing a new limit and applying should write exactly that value. The new EditorsTest class, which opens editors the way the program does, is probably the place for it.